In the warning (alert) phase against the Kusoyumemigachino boss, the attack-area change is applied to the wrong attack pattern. The per-button handling that should follow the Sword pattern runs when the boss uses its Normal pattern, so the alert areas the player sees do not match the attack that is coming. This should be fixed so the Sword pattern gets that handling. Separately, the boss model IDs and the boss-dead effect path are fixed values shared by every game instance, and the code that reads them should treat them that way.

SetAlertAreaChangeKusoyumemigachino first hands the pattern to BossController.SetAttackPattern as an int. Then, only when patternType equals AttackPatternKusoyumemigachino.Normal, it loops over every attack button up to AtkButtonCountTotal and changes each one. Those per-button changes belong to the Sword attack, so the condition names the wrong enum member. With Normal the buttons are reshaped on plain attacks, and a Sword attack gets none of it. The fix is to compare against AttackPatternKusoyumemigachino.Sword. The body of the loop already does the right thing; only the gate is wrong.

I considered inverting the test, so every pattern other than Normal would get the loop. I rejected that. If the enum has more than two members, an inverted test would also reshape the buttons for patterns that never asked for it. Naming Sword exactly keeps the behaviour limited to the one attack that needs it. SetAttackPattern still runs for every pattern, so the boss's own animation choice does not change.

The second part is mechanical. The ModelId fields (ModelIdMitsumatanozuchi through ModelIdKusoyumemigachino) and BossDeadEffectPath hold the same values for every instance. In the partial class declaration they are probably being made const or static, and once that happens the "this." qualifier no longer compiles. So every reference in this file drops it. That covers SetAlertAreaChangeBossId, SetWarningPlayBossHpUp, the Galactalian/Gogogogodfather check, the table that maps each boss to a pair of numbers, the IsBossWarningPlayAttackSingle check, and the hit-effect loader that builds the effect name and appends it to BossDeadEffectPath. The comparisons and the values they pick stay the same.

I still need to check the declarations in the other part of the partial class, and any subclass of MusicGameBase that reads these members through "this" or overrides them. If a derived class assigned its own model IDs, making them const would break it. That needs a look before I go ahead. BossDeadEffectPath is joined to a file name with no separator, so it must still end with a slash. The path roots in the declaration file carry the same trailing-slash rule, and I should confirm this path follows it.

For edge cases, a boss whose model ID matches no constant still falls through every branch. In the hit-effect loader it gets "hit_mitsumatanozuchi" as before. If two constants ever shared a value, the if/else order would decide which branch wins, just as it does now. AtkButtonCountTotal bounds the Sword loop. If the button arrays it indexes are shorter than that count, the loop would fault, but that is already true under the Normal gate today.

A test should drive SetAlertAreaChangeBossId with the Kusoyumemigachino model ID, once with Normal and once with Sword. It should assert that the attack buttons change only for Sword, and that SetAttackPattern receives the matching integer both times. A second check should load the hit effect for each known boss ID and for an unknown one, and confirm the resource path resolves. That guards the static BossDeadEffectPath against a missing separator.